The statue transform AI action is overridden with an Il2Cpp IEnumerator signature, but its body is a C# iterator that the IL2CPP interop layer can't run as a native Il2Cpp coroutine. The action should run correctly when the AI invokes it: transition, then behaviour.

Right now StatueTransformAction.Act is declared to return Il2CppSystem.Collections.IEnumerator, yet its body is written as an iterator block beginning with the transitionIn check. A managed iterator body produces a System.Collections.IEnumerator state machine, not an Il2Cpp enumerator, so the override doesn't line up with what the Il2Cpp side expects. That is probably why the action misbehaves or fails to compile. The usual fix under BepInEx's IL2CPP support is to write the coroutine as a plain managed iterator and wrap it with WrapToIl2Cpp.

I keep Act as the override with the same signature and make it a one-line forwarder. The existing body moves unchanged into a private System.Collections.IEnumerator method. I mark that method HideFromIl2Cpp, because the class is injected into Il2Cpp and a managed IEnumerator return type can't be registered there. This needs the BepInEx.Unity.IL2CPP.Utils.Collections using. The Il2CppSystem.Collections import stays in place. A test should check that calling Act yields the transitionIn step first and then runs the rest of the routine to completion.